Booking a phone consultation from the onboarding flow's own calendar (tapping "book now" after picking a coach) is not covered end to end. The booking made there must land with the right start time, the chosen language (Mandarin as zh_CN) and the account's phone number, just as the regular consultation page does.

The existing tests in this class drive the regular consultation page. Onboarding has its own route: verify data, pick a coach, then a consultation popup whose "book now" button opens a calendar. Nothing checks that a booking made there is stored correctly. The onboarding path probably builds its own request, so it could drift on time zone, language code or phone. I want a UI-level test that walks the whole onboarding flow through OnboardingTests.NewAccount and StartOnboarding, and then reuses this class's helpers: FirstBookableDay, PickDay, Shown and BookingOf. That is better than asserting on a request object, because it covers the wiring from the popup into the shared details panel.

The edge cases sit in the assertions. Slot index 1 should mean 09:00, so Start must equal Store.Unix(day.AddHours(9)). langMandarin must map to "zh_CN". The phone must come through as "+852 98765432", which probably comes from the new account. The coach search shows a "searching" overlay, so I run a few extra seconds before tapping selectCoachButton. Whatever the onboarding flow needs so it reaches the shared details panel still needs a look in the other files.